In the tiered gacha menu, the local that holds the user's count of completed rounds for an event is named `curIndex`. That name suggests a position in the entry list, yet the value is `num_completed` and only feeds the shuffle seed. Readers of the shuffle code can mistake it for an index into `m_Entries`. Please rename it in both places it appears so the seed's meaning is obvious. Behaviour must stay exactly the same.

In two places the menu reads `num_completed` from `m_TieredGachaProgress` for the current `eventID`, falling back to 0 when the event has no entry. It stores the result in a local called `curIndex` and seeds `System.Random` with `BlitzHelper.currentUser.ID` plus that value. The comment above the first spot already explains that the seed is the user ID plus completed rounds, so the layout holds steady until a round finishes. The name contradicts this. The shuffle loop right after it uses `i` and `r` as real indices into `m_Entries`, so `curIndex` easily reads as one more index.

I'll rename the local to `completedRounds` in both spots. That matches the field it comes from and the wording of the comment. I'm keeping the duplicated logic as it is rather than pulling it into a helper, because this is meant to be a naming-only change. Each local is scoped to its own block, so the rename can't collide with or shadow anything, and nothing outside those blocks refers to it. The arithmetic is unchanged, and that includes the spacing difference between `ID+` and `ID + `. So the seed, and with it every shuffled layout and stored position, stays identical. The check worth running is that, for a fixed user ID and completed count, the entry order after the shuffle matches what it was before the rename.